The MainWindow view code carries using directives for namespaces it no longer uses, and some of those namespaces probably no longer exist. This breaks or clutters the build. The stale imports should go so the partial class files compile cleanly and stay easy to read.

This partial file of MainWindow in TriEdit.Avalonia.Views imports TriEdit.Avalonia.Services, TriEdit.Avalonia.MathLayout and TriEdit.Core.MathTypesetting. As far as I can tell, nothing in the file uses them. The other MainWindow partials have the same kind of leftovers, such as Dialogs, Presentation, Accessibility, Proofing and Workbook. Several call sites there also point at helpers or members that seem to have been renamed. I expect some of these namespaces are gone from the project, which would make each stale directive a compile error, not just a warning. Dropping them is safer than adding empty namespaces to keep them alive.

In this file I only remove the three directives. ZXing, ClosedXML, and the Controls, Spreadsheets and ViewModels imports stay, because the file probably still uses them. I still need to check that no type from Services or MathLayout is used here without a fully qualified name. The real test is that the whole project builds with no missing-namespace or unresolved-symbol errors across all the MainWindow partials.